Every scene builder repeats the same lines to make a tagged main camera and a canvas with a scaler. The copies can drift apart and add noise to each builder. Camera and canvas creation should be defined once and behave the same in every scene.

Today BuildExperience, like BuildOptions, BuildShop and BuildMenu, builds its camera by hand. It calls Obj("Main Camera", null, position), sets the tag to "MainCamera" and adds a Camera. It builds its canvas the same way: Ui("Canvas", null), then Canvas and CanvasScaler components, and then it takes the transform. Only the camera position changes between scenes. I am moving both into shared static helpers next to Obj, Ui and Add. MainCamera takes the position and an optional parent. Canvas returns the Transform, because every caller except BuildMenu only needs that.

BuildMenu keeps its own CanvasScaler reference, so it now gets that reference with GetComponent on the returned transform. The camera's GameObject still comes back, so callers can add cameraManager and other components. Further scene builders probably have the same copies and need the same edit. A check should confirm that each scene still has exactly one camera tagged MainCamera at the expected position, and one Canvas with a CanvasScaler.